The panel transaction layer has no way to read or change a unit's brand, or to read or write its user profile passwords and computer codes. Only the setup, time and voice message jobs exist. Operators need to be able to query and update brand and password profiles through the same queue that handles those other jobs.

The transaction type enum in CyneNor stops at TT_DOWNLOAD_SPECIFIC_VOICE_MESSAGE_ID = 20. The queue code in BrasaNo switches on these values to decide what to send to the unit and what to do when an item completes, so any new job first needs a value of its own. I'm adding four values, 21 to 24: get brand, set brand, get password profile and set password profile. Reads and writes stay separate, as the existing upload and download pairs do. Appending them after 20 means no existing value moves, which matters because these numbers probably cross the boundary to the unit library and may also be stored with queued items.

On the BrasaNo side I need matching operation types and completion handling. The get-password case parses the unit's answer into the profile and computer code tables. Both password cases reset UpdateProfilePasswordRetVal. Set-brand and password jobs also need a request stream built from the job row and, for a password write, from the profile and computer code tables. A test should show that each new type completes and that a password read fills userProfileData and computerCodesData.